The update activity has a couple of local names that don't say what they hold. The dialog builder in OnCreate is called `isDialog`, which reads like a boolean. The string passed to `su -c` for the rooted install path is called `root`, though it holds the `pm install -r` command. Along with similar cleanups elsewhere in the Android project, these names should describe their contents. Behaviour must stay exactly the same. The goal is readability, so future maintainers don't misread what these values are.

In OnCreate, the activity builds an `Android.App.AlertDialog.Builder` inside a using block, under the name `isDialog`. It sets the title "Avviso", the update message with `AppInfo.VersionString` and `AppInfo.BuildString`, and OK/Cancel buttons wired to `OkAction` and `CancelAction`. It then creates and shows the dialog. The `is` prefix suggests a flag, but the object is a builder, so I'll call it `builder`. Further down, the rooted install branch builds `"pm install -r " + file` into a variable named `root`, passes it to `Exec` alongside `su` and `-c`, and checks whether `WaitFor()` returns 0 to choose the toast message. `root` describes the device state, not the value, so `installCommand` fits better.

These are pure local renames within their scopes. Nothing outside OnCreate or that try block refers to them, so no other code in this file needs touching. The same tidy-up is going through the neighbouring files: renaming `mp4` and the receiver's intent parameter, dropping the `nm` alias, plus dropping unused locals. I'm keeping this file to renames only. The dialog text, button labels, the exact command string and the exit-code check all stay as they are. No new test is needed. A manual check that the update prompt still appears and the rooted install still reports success or failure covers it, and the build itself catches any missed reference.